Several ILAS service lookups, including GetDocObj and GetBasicBenefitCode, force every caller to pass an OracleCommand, even when the caller has no open transaction. Callers outside a transaction should be able to call them without building or passing a command. The ILAS services also need a consistent, unambiguous reference to the shared UserGlobals helper.

Right now GetDocObj(String ReferenceKey, OracleCommand transaction) and GetBasicBenefitCode(OrgId, MainProductCode, SubProductCode, command) require the command argument. Read-only callers that have no transaction therefore have to pass null explicitly or set up a command just to do a lookup. I will give the command parameter a default of null so those callers can simply omit it, and I will apply the same default to the matching methods in the sibling ILAS services: GetDocObjHeaderOnly, the other GetDocObj, GetTotalScore, IsFinancialActivity and IsUnderwritingDocument. Adding overloads is the other option, but that would double the method count. A default keeps existing call sites binary-compatible at the source level. I still need to check that the query helpers these methods pass the command into accept null and fall back to their own connection.

The ILAS services also use UserGlobals, and I will pin it to FenleRex.BelvaVia.Utils.UserGlobals with a using alias in each service. My guess is that another imported namespace makes the bare name ambiguous. A test should call GetDocObj and GetBasicBenefitCode without a command and confirm they return the same results as calls made with an explicit command.